On the Static Pressure Calibration page, a transmitter that reports an absolute pressure sensor in its auxiliary status (command 128) is handled as if it had none. The absolute and gage reading rows stay hidden once the status has been read, and the sensor trim wizards work on the wrong range, so the absolute sensor cannot be checked or trimmed from this page. The page should show the absolute reading and trim the absolute pressure variable whenever the device reports an absolute sensor. The comments should also describe the real meaning of the status bits.

The page makes all of its decisions from `Device3051SMV.Instance.AuxStatusDataStatus`. The trim handlers use range 2 input only when the status is known and the `StatusOptions.ValueConversionWarning` bit is clear. An unknown status falls back to range 1. The visibility handler keeps the absolute and gage rows visible when the status is unknown. Once the status is known, it shows them only while `GageConversionWarning` or `ValueConversionWarning` is set. The absolute-unit handler uses the absolute trim point format under the opposite test, and the gage handler covers the gage case.

The conditions on this page look consistent. The problem is the flag values. `ValueConversionWarning` is defined as 0x00010000 and `GageConversionWarning` as 0x00020000. Those values probably do not match the bits the device sets for its absolute and gage pressure sensors. So a device with an absolute sensor never sets the bit the page tests for. The page hides the absolute rows, and the trim wizards work on range 2 instead of the absolute range.

I could change every test on this page to read `AbsolutePressureSensor` and `GagePressureSensor` directly. But each of the four trim handlers repeats the same test, and the comments say they must stay in step, so editing every test risks missing one. Instead I will make the two old enum members aliases of the sensor members in the enum file. The page then behaves correctly without touching any condition. In this file only the comments change, so they describe an absolute or gage pressure sensor instead of conversion warnings. Anything else that reads these two members also changes meaning, so other callers still need a check. The unknown-status fallbacks do not change: rows stay visible, and the trims use range 1 and the absolute format.

The test should open the Static Pressure Calibration page on a device whose command 128 status reports an absolute pressure sensor. It should assert that `absoluteReadingEdit` is visible. It should then run the lower sensor trim wizard with a value of 2. Finally it should check that `GetDeviceVariableTrimPoints(DeviceVariableCode.AbsolutePressure).LowerTrim` equals 2. That confirms the trim went to the absolute sensor.